When a customer's card is scanned to check their authorisation for a professional plant-protection product, a scan shorter than an OIB should be refused with the "must have 11 characters" message. Today it fails silently and the bill is not saved, with no explanation given.

The length guard after the scan dialog checks `oFRM.Text`, which is the form's caption, not what the user scanned. Everything after the guard uses `oFRM.CHOSED_VALUE`. The caption probably always passes the length test, so a short scan gets through. It then reaches `CHOSED_VALUE.Trim.Substring(0, 11)`, which throws. The empty Catch returns False with no message, so the cashier never learns why the bill was refused. The fix is to check `CHOSED_VALUE.Trim.Length < 11`, the same trimmed value that is later cut. That way the guard and the Substring cannot disagree.

I keep the existing rule that a longer scan is cut to its first 11 characters, and I drop the comment about the silent failure. A test should pin down three cases. A scan shorter than 11 characters is refused and nothing is saved. An OIB with a wrong check digit is refused by the connector. A valid OIB verifies the customer and lets the bill be reported.